In the battle test scene, the river's bank ramps stand slightly proud of the ground, so a low shot fired across the west bank at a boat in the river can be caught by the bank instead of reaching the boat. The boat and water tests also place vehicles east of the river, on dry ground, so they never really test a vehicle on water.

BattleScene builds a river between west = 18 and east = 25, with Water on layer 17 and two ramp triggers, RampWest and RampEast, on layer 25, each 4 units wide and centred on a bank. Their top is 0.1, just above the ground's top of 0. I want the boat tests to fire from the west bank across RampWest, which spans 16 to 20, at a boat at x = 21.5. A shell flying that low probably meets the ramp's top at 0.1 before it gets to the boat. The ramps only need to reach an amphibian's snap probe, so a top level with the ground at 0 still serves them. Lowering both ramps is simpler than making projectiles ignore layer 25, which could affect other code that relies on the ramps. I keep the bridge and UnderBridge as they are and update the comment.

The tests also need to change. Both put things at x = 35, which is past east = 25 on GroundEast, not on Water. I move the boat, and the tank in the trails test, to (21.5, 0, 8). That is mid-river and at z = 8, clear of the bridge, which covers z from -2 to 2. The shooter goes to x = 12 on the west ground. The tank-shell case should now expect 32 damage instead of 24, and the helicopter missile case still expects 60. The trails test should still show water trails switching on and sky trails switching off.